The UI helper code is harder to read than it should be. It has throwaway local variables that are returned at once, a stream closed by hand inside a block that already disposes it, names fully qualified inside their own namespace, and cryptic field names. Please tidy it up without changing any behaviour, so the code is easier to maintain and review.

The options loader deserializes into a local, calls stream.Close(), then returns the local. All of this sits inside a using block on the FileStream, so the explicit Close is redundant: disposal closes the stream even when the method returns from inside the block. Returning formatter.Deserialize(stream) directly behaves the same. The IOException catch still applies because the return stays inside the try. The config file name getter and the AppPath wrapper each build or fetch a value into a local and return it, so those collapse to single returns. showAboutBox and addCmdItem_About write melsatix.ui.FormCache, melsatix.ui.CeDialog and melsatix.ui.CmdItem while already inside namespace melsatix.ui, so the short names resolve to the same types.

I also want to drop the (Form) cast on FormCache.getForm. That only compiles if getForm already returns Form, and I need to check that before removing it. If it returns object, the cast has to stay. I'm keeping this a pure readability pass, so the sibling files get the same treatment: addCmdItem_Exit loses its qualifier, and the palette array ca becomes colors, with both uses in getColor updated. The modulo wrap in getColor stays exactly as it is. There is no new behaviour to test. A successful build, together with the existing load-options and menu paths still working, confirms nothing shifted.